The "Printer Driver" telemetry event only records the printer name that was passed in and the client ID. It does not say which driver the printer is using. That is what the event needs to tell us, so that we can connect print problems to specific drivers. Each matching printer should be reported with its driver.

Right now GetPrinterDriverInfo sends one "Printer Driver" event that carries only the printerName and clientId it was given. Despite the method's name, no driver information gets collected. Windows exposes installed printers through WMI's Win32_Printer class, which has Name and DriverName, so I'll query that with a ManagementObjectSearcher. I'll use a LIKE match on the name instead of equality, because the name we receive may be a shortened or partial form of the full printer name. That can match more than one printer, so I'll log one event per match, with the real Name, the DriverName and the client ID.

The name has to be escaped for WQL: backslashes (common in network printer names) and single quotes. Both the searcher and the results are disposable, so the searcher goes in a using block. Convert.ToString takes care of null property values. If nothing matches, no event is logged, which changes the current behaviour. The project also needs a reference to System.Management, and that still needs checking. A test should confirm the escaping and that each match produces one event with the driver name.